The rhinestone placement routine in the CorelDRAW docker has a meaningless name, and its parameters are no better (shrpcorner, stkD, stkC, rr). The same holds for a field called ci and for a constant called MaxFontSize, which actually holds the 24-inch work-area height. Readers misread what these do. Rename them to say what they mean, with no change in behaviour.

CircleT takes a ShapeRange and lays beads along it, so the name tells nothing. Its booleans stkD and stkC actually choose default outline versus an outline in the fill color, and rr is an angle mode: above 0 the beads turn along the path, and 2 also swaps width and height. Worse, MaxFontSize holds 24 and is passed as the height to Set_Canvas_and_Laser_settings next to texts like "40 x 24 inch", so anyone reading it would take it for a font limit. I am renaming, not restructuring. The method becomes PlaceRhinestones with descriptive parameters, ci becomes bead, and the constant becomes WorkAreaHeightInch. Every Set_Canvas_and_Laser_settings call site has to follow the constant rename.

In this file only the XML doc comments on RhinestoneCircleWidth, Height and Distance refer to the method, along with the comment and the call in the RSEngine handler. The call passes RSModeSelector.SelectedIndex + 1 and the check box values in the same order as before, so the arguments are unchanged. The existing IsChecked.Value throw on an indeterminate box stays as it is. Since nothing is meant to change at run time, a check should confirm that bead placement for each mode, and the inch canvas sizes, come out the same as before.